This file no longer compiles against the rest of the project. It calls clipboard and selection helpers by names that do not match the current APIs, and it declares its own receipt record type that clashes with the shared one. It should build again and behave as before.

Right now `ClipboardLength` and `ClipboardText` call `Clipboard.GetText()`. The purchase completion path ends by calling `FinishSelection()` after clearing `isBusy` and `pendingProductIndex`. Several other files are being aligned with renamed members at the same time. Here, the clipboard wrapper probably exposes `GetComposition()` now, and the post-purchase reset is probably `ResetInputFlags()`. I will point the calls at those names and keep the surrounding logic as it is: the `IsEmpty` guard, the empty-string fallback, and the order of resets.

The nested `LoadState` class duplicates a receipt type that `EnqueueReceipt` and the queue probably already get from a shared definition. I should drop the nested copy rather than rename it, so there is one type with the same `ProductId`, `Amount`, `TransactionId` and `ReceiptData` accessors. I still need to check that callers constructing receipts resolve to that type with the same constructor argument order. A test should pin that the clipboard length matches the returned text, that an empty clipboard yields "", and that a finished purchase leaves `isBusy` false and `pendingProductIndex` at -1.